The launcher loot-pool patch works, but the code around it is harder to read and change than it should be. It tracks each added item's rarity as a plain number and converts it back to a rarity before looking up spawn weights. The spawn patch also hard-codes the base launcher prefab name as a bare string, so that name can drift from other code using the same prefab. I want this tidied with no change in behaviour: the same items get the same weights in the same pools, and spawns still resolve to the same base prefab.

Today the pool prefix builds an `additions` map of item ID to rarity, but the value type is `int`. `AddFamily` casts each computed `Rarity` to `int` when it stores the silver and gold prefab IDs. The prefix then casts back with `(Rarity)addition.Value` to look the weight up in `LootData.RarityWeights`, falling back to the Rare weight if the rarity is missing. Nothing needs the integer form. It is a round trip through a weaker type, and the comment has to explain that the value is "Rarity stored as int".

I'll make the map `Dictionary<ushort, Rarity>`. That means changing the `AddFamily` parameter, dropping both `(int)` casts, dropping the `(Rarity)` cast at the lookup, and trimming the comment. The rebuilt table `next` stays `Dictionary<ushort, int>`, because it holds weights, not rarities, and it is copied from the game's own table. The other rules stay as they are. A later family still overwrites an earlier one for a shared ID, silver and gold still share one rarity per pool, and the Rare fallback and the point where `__state` is set do not move.

In the spawn patch the prefix rewrites `__0` to the literal "AntiZooka" so the base prefab is what gets network-instantiated. I'll point that at a shared name on `Plugin`, in line with the other cleanups going in alongside this: item folder and dynamite names moving onto `Plugin`, `JumpForce` renamed to `JumpLaunchSpeed` to match its config key, and redundant casts removed. The value must be exactly "AntiZooka", or spawns will silently fail to find the prefab. Other places in the plugin that use the same literal probably should use the shared name as well; that still needs a look.

A test should pin down that, for each patched pool and each combination of the enable flags, the resulting weight table has the same entries as before. It should also check that a rarity absent from `RarityWeights` still gets the Rare weight, that the Finalizer still restores the original table, and that the spawn prefix still swaps in the same prefab name when `__state` is non-zero and leaves it alone when it is zero.